The mapping from export file type scope to setting scope no longer builds, because it refers to a scope member that the current scope type probably no longer defines. It should build again against the current members and keep the same mapping: schematic, PCB, otherwise project.

Both switch statements on scope.ToBitType() map SCH to SettingScope.SCH and PCB to SettingScope.PCB. Every other value goes to SettingScope.Project through a Prj case that is stacked on default. The failure is probably a member rename in ExportFileTypeScope.BitType. Sibling files have the same switch keyed on Project or Prj, and they move to Schematics too, so I'll use ExportFileTypeScope.BitType.Schematics here.

I could drop the explicit label and rely on default alone. I keep the label instead, so the value stays visibly tied to Project scope and the file matches the siblings. Runtime behaviour does not change, because the label and default share one body. The case order stays as it is.

The other files in this sweep still need a look for any remaining old member names. A test should pin down SCH to SCH, PCB to PCB, and Schematics plus any unlisted value to Project, for both switches.